In the code-table windows, the "Column filter" menu item does not match the grid. In BasiCOD_Diritti the check mark shows the opposite of whether column filters are on. In the sibling windows, one click leaves the columns alternately filtered and unfiltered. One click should switch filtering on or off for every column, and the check mark should show the result.

In BasiCOD_Diritti the handler reads ColumnFilterToolStripMenuItem.Checked once before the loop, so all columns already get the same setting. The mapping is inverted, though. A checked item turns FilterDropdown and FilterMultiSelect on and then unchecks itself. The user therefore sees a check mark exactly when filters are off. The sibling windows (Provincia, NoteTerreni, Qualita, Riserve, Toponimi, NoteUrbano, CategorieColtivatori) have a worse fault. They read Checked inside the loop and flip it in each iteration, so the setting alternates from column to column.

The fix is to read the new state once as the negation of Checked, apply it to every column, and set Checked to match. Here that means changing only the polarity. The other windows need the read moved out of the loop as well as the same inversion. This assumes the item does not use CheckOnClick; that still needs a look, because with CheckOnClick the negation would be wrong. With no columns, Checked stays as it is. A test should click the item through BasiCOD_Diritti, check that every column has both filter properties on and the item is checked, then click again and expect everything off and the item unchecked.